The menu scene that the host builds is missing pieces the game needs. A player who reaches a new level with the first award still pending should see the level-up window when the menu opens, but it never appears. The settings buttons for graphics quality, sound and music have no image or on/off icons, so they cannot show their state. The missions map has no locked or unlocked look for its parts, and dragging it does nothing because nothing is there for the drag to hit. Menu tests need all of this to behave as it does in the game.

Right now the scene builder calls MainScreen(canvas) near the top, before the currency bar and well before Popups(canvas). The stats panel sits under the main screen, and its OnEnable probably sends the event that opens the level-up window. When it fires, the popup that listens for it does not exist yet, so the event is lost and the window never shows. The fix is to build the main screen after the popups, just before FillScene, and leave a short comment there so the order is not undone later. I would rather fix the order than re-send the event or change the stats panel, because the game code is right and the builder is what is wrong. Moving MainScreen does change the order of children under the canvas. The main screen now comes after the currency bar and the popups, so it probably draws on top of them. I need to check that a popup still hides the menu as the game expects, through the popup controller and not through draw order.

The settings buttons get a ButtonImage subclass through AddComponent and nothing else. The component has no Image to swap and no sprites to swap between, so the toggles cannot show on or off. I will add one small generic helper, constrained to ButtonImage. It adds the component, points it at the button's own Image, and loads the enabled and disabled sprites from Resources at "Icons/" plus the button's name plus "On" or "Off". Keying the path on the button name keeps the five call sites at one line each. If a sprite is missing, Resources.Load returns null, so the icon assets need to match those names. Otherwise a toggle will quietly show nothing.

On the map, MapMarkersController swaps each part between an enabled and a disabled material. The builder sets neither, so locked and unlocked locations look the same, or the swap hits a null. I will give it two Standard-shader materials named "Unlocked" and "Locked". Those names let a test tell which one a part has.

The map scroller drags by raycasting into the scene, but nothing with a collider is there to hit. I will add a large flat box collider under the map and set the scroller's raycastMask to every layer, so its raycasts are not filtered out by layer. The ground is 400 by 400 in x and z and 1 high. That should be wider than anywhere the camera can look, but I should confirm it against the scroller's bounds.

A test should open the menu with the first award not yet taken. It should see the level-up window and its OK button, with the main screen hidden until OK is tapped. It should also check that tapping a quality or sound button swaps the button's sprite between its On and Off icons. It should check that map parts show the "Locked" or "Unlocked" material as their mission cards allow. Last, it should check that a drag on the map moves the map camera.